The tool detail dialog code calls the old share-store i18n accessor and the old MudBlazor backdrop option. Neither matches the current shared API or the current MudBlazor dialog options. Bring this file into line with the rest of the client so it builds, with dialog behaviour unchanged.

Right now the render fragment reads the translator through ShareStore.UseI18n(store).Value. Elsewhere in the client the same lookup goes by several different names, such as I18n, value and opaque generated-looking ones. All of them are being settled on ShareStore.GetI18n, and a sibling file is also being moved to GetI18n from the same button/dialog builder. The dialog options also set DisableBackdropClick = true. In the matching dialog options in another file, that same setting is being replaced with BackdropClick = false, so I'll use that property here too.

The behaviour has to stay the same. The translator is still read once, when the fragment is built. The dialog should still ignore backdrop clicks, which means the boolean flips from true to false because the meaning of the property is inverted. A quick check should confirm that clicking outside the dialog does not close it and that the dialog still opens with Medium max width at full width. Other callers of UseI18n in files I haven't looked at yet still need a look.